On non-Android touch devices such as iPhone, one tap on the gearbox shifts up twice. A tap on the nitro button also shifts a gear. The cause is that a touch also arrives as a mouse click. Each tap should shift exactly once, nitro taps should not shift at all, and desktop clicks should still shift up.

In GetGearBoxInput, the off-Android branch treats any left click anywhere as a shift up, with no hit test on the gearbox. The touch path handles the gearbox tap already. A touch also shows up as Input.GetMouseButtonDown(0), so on iPhone a gearbox tap shifts twice. A nitro tap falls into the click branch and shifts once when it should not. I could add hit tests to the click branch, but the simplest correct rule is that a click counts only while Input.touchCount is zero. Desktop clicks keep working because no touches exist there. I will also set GearNumText in the click path so the displayed gear follows the shift, as I expect the touch path already does.

The test switches Application.platform to IPhonePlayer and restores Android in a finally block. It checks three things. A gearbox tap moves the gear up by exactly one. A nitro tap leaves the gear unchanged. A bare click with no touches, run through one frame, still shifts up once more.